The three search callbacks on the data request service name the object they cast from `sender` `response`. That object is an `UnstructuredSearchRequest`: the request itself, carrying its handle, query and result. The name misleads anyone reading or changing these handlers. The local should be named for what it is, so the code reads clearly. Behaviour must not change.

In `Search_Complete`, `Search_Faulted` and `Search_Cancelled`, each handler casts `sender` to `UnstructuredSearchRequest` and stores it in a local called `response`. It then passes that object's `Handle` and `Query` to `DoCompleted`, with `RequestKind.Deals`. The complete handler also passes `Result` with `HttpStatusCode.OK`. Faulted passes null with `ServiceUnavailable`, and cancelled passes null with `RequestTimeout`. The object is the search request, not a response. Calling it `response` suggests a different type and makes `response.Query` read oddly. I'm renaming the local to `search` in all three handlers so they stay consistent.

This is a rename only. The cast, the status codes, the null results and the calls to `DoCompleted` all stay exactly as they are. The `as` cast still yields null for an unexpected sender, just as it does now. The local is scoped to each method, so nothing outside the file depends on it. The handlers are presumably wired to the request's events by method name, and those names are untouched. No new test is needed beyond the existing ones still passing. If any exist, they should still see each outcome complete its handle with the same status code.